The viewer's native helper layer is very hard to read. The allocator release routine, the red-black tree find and increment helpers, the string size, data, compare and equality helpers, the viewer-entity accessors and the STL string type all go by short, meaningless names. Anyone tracing a buffer free, a string comparison or a mesh lookup has to jump to each definition to learn what it does. I want these helpers and the string type to carry names that say what they do, across every file that uses them, with no change in behaviour.

Today this module calls `bcs` to free every buffer, whether that is a 96-, 68-, 12- or 92-byte block, a tree node or a vector's capacity. Tree lookups go through `awm`, and iterator increment goes through `bhk`. The string routine `baj` compares neighbouring 12-byte elements and `bak` compares each element with the last one written, both using `bdr` for the length, `bdp` for the data pointer and `bdq` for the byte comparison, and `bal` delegates to `aij`. The viewer entity is read through `ayy` (mesh at offset 316), `ayz` (anim at 320) and `azb` (pose at 324), and it is written through `ayo` (offset 353) and `ayp` (offset 312). The string element type itself is `_STL.ae`. None of these names tells a reader anything.

The need is purely about readability, so I am renaming and changing no logic. I could add descriptive wrappers that forward to the old names. That would leave two names for each helper and still force a reader to look up the short one. So I am renaming the definitions and every call site directly: `Deallocate`, `SoundTreeFind`, `TreeIncrement`, `StringSize`, `StringData`, `CharTraitsCompare`, `StringEquals`, the `ViewerEntityGet…`/`Set…` accessors, and `_STL.basic_string` for the type. The size arguments passed to the free routine stay exactly as they are, including the `>> 2 << 2` rounding in the pointer-vector free. Pointer offsets and the 12-byte stride in `baj`/`bak` stay the same too.

A rename like this cannot be confined to one file. The allocator partner `bcr` becomes `Allocate` alongside `Deallocate`. Other files that free through `bcs` or use `_STL.ae` in signatures (`xt`, `xu`, `xw`, `yo`, `yp`, `yq`) have to move to the new names. `RigidBodyExtentsForm` also stops reaching into a backend field and indexing via `get_Item`. It goes through a manager accessor and a descriptively named item getter, and it uses the string-data helper instead of `c_str`. The backend's `GetAttachManager` becomes `GetMIFManager` so the form's call reads naturally. I need to check every remaining reference to each old identifier across the project, and I should probably also check whether `c_str` and `bdp` were really the same helper before folding both into `StringData`.

There are some edge cases to watch. `avb` has two overloads, one for `_STL.gb*` and one for `_STL.gc*`, and both must move to `SoundTreeFind` without upsetting overload resolution. If any other helper already uses a name like `StringData` or `Deallocate` with a different signature, the new names could clash or silently pick a different overload. I need to confirm that before finishing.

Comments count as well. The summary on `baj` still mentions `bdr` and `bdq` in parentheses. A doc comment in the vector file still says the size "handed to bcs". Both still need a look so the prose matches the new names, because a stale name in a comment brings back the very confusion this work removes.

For verification, the main check is that the whole solution compiles with no leftover references and that behaviour is unchanged. A test should confirm that `baj` still returns the first of an adjacent equal pair and returns `__last` for an empty range. It should confirm that `bak` still compares each element against the last one written. The viewer-entity getters and setters should still hit the same offsets. A smoke run of the rigid-body extents form should still list "from -> to" names and still toggle `fEdit` and `fCollides` on the selected body.